The network analysis by sales shares is covered only for Generar's plain analysis. The simulation (Simulación) on the network selection screen, and the result screen it opens, have no test. Nothing checks that a simulation over the user's network, with a travel-time limit, opens its result with all six expected tabs. Nothing checks that it proposes new points of sale for postal codes that lie too far from the existing ones. Both should be pinned, so that a regression in the simulation or its result screen is caught like one in the analysis.

Today the single test builds all its data inline in a Try, drives frmSeleccionRedSimulacion, and waits for frmAnalisisRedCuota with a timer. It then reads the travel-time pivot and cleans up in a Finally. Its data is a segmentation, a network with points of sale A and B, postal codes A, B and C, their routes and a month of registrations. The province is a random number from 60 to 99. A second test for the simulation needs the same network, so copying that block would double a long setup and an even longer cleanup.

I move the shared data into the class. The constructor builds it, and Dispose, through IDisposable, deletes it, which is xUnit's per-test fixture pattern. The fields become ReadOnly where the constructor sets them once. red, seg, segPropia and pricarids stay writable because setup fills them in, and the simulation test adds its own pricarids. xUnit does not call Dispose when a constructor throws, so the constructor catches, disposes and rethrows. Otherwise a half-built network would be left behind.

The province needs care. The simulation probably walks provinces 9 to 27, so a province from 60 to 99 would never be reached. I pick one of 9 to 27 in random order, the first with no row in ProvinciasDefaultOnline. That way the test does not collide with real data, another test, or a run that failed to clean up. If every province in that range is taken, First throws. That failure is loud, which I prefer to a silent overlap.

The driving code becomes a generic helper, Generar(Of T As Form). It takes an action that sets the selection screen beyond the network and method, and a function that reads the result form until it returns True. The helper owns the Dialogos capture, the 300 ms timer, the cap of 200 waits and the click on NavGenerar. The tool-strip click becomes Pulsar, because the simulation test also has to press NavSimulacion. The analysis test keeps its assertions and only changes to pass an empty action and a reader that looks for the pivot with a PuntoVenta column.

The simulation test adds postal codes D and E to the network and the territory. Their routes put them 40 to 50 minutes from A and B but 10 minutes from each other, and registrations there are mostly the other brand. The simulation probably takes the brand's market share from a previous analysis, so the test first runs Generar for frmAnalisisRedCuota and closes it right away. It then presses Simulación, picks the same network in cmbRedesSim and sets txtDistancia to 30. It reads TabbedView.Documents' captions and the DataTable behind UserC_GridEficienciaPVSimulacionCuota's grdEficienciaPVSimulacion.

Cleanup must cover the new rows. Routes are deleted by CP_START, and D and E start routes, so the filter widens from cpA and cpA + 1 to cpA through cpA + 4. Red_Redes_7 rows go by network, and territorio_7 and matrix_s rows by municipality, as before. Those controls and members (TabbedView, cmbRedesSim, txtDistancia, NavSimulacion, the grid) still need a look to confirm the test project can reach them. The test should pin three things:
- no dialog text other than "Error al rellenar otras características"
- the six tabs, in order: Eficiencia PV, Grid Coberturas Total Mercado, Mapa, Análisis, Gr.Eficiencia PV, Impresión
- the new points of sale grid lists exactly postal codes D and E.